The row-capture code calls the schema reader in several places to make the same choice: use the cached schema, or read it again. Each caller names that choice differently ("initializing", "allowRenames", "forServing"). The flag that starts Postgres capture is just called "collect", although it decides whether before-images are taken for two-way sync. This makes the capture paths hard to follow and easy to misuse. I want one consistent, descriptive naming across the Postgres, SQLite and shared capture code, with no change in behaviour.

Today `PgRowCapture` calls `schema.Current` with `initializing: false` at the start and at the sealed-version check. When a changed row belongs to a table missing from the current map, it calls it with `allowRenames: true`. The SQLite capture makes the same missing-table retry with `forServing: true`, and the shared `RowCapture` check uses `initializing: false`. All of these probably mean one thing: false reuses what is loaded for the given version, and true forces a reread so renamed or newly in-scope tables appear. Each name describes the caller's situation instead of what the method does. That is why they drifted apart.

I will name the argument after the action, a reload, and use that one name at every call site. Each boolean keeps its value: `initializing: false` becomes a false reload, and the rename and serving retries become true. The `schema.Current` signature and any overloads still need a look, so that every call binds to the same parameter. I am also renaming `PgCapture.Begin`'s `collect` argument after what it controls, taking before-images when a sink exists. Its value stays `sink is not null`.

The shared `Collect` contract is changing too. The SQLite override's tuple element becomes a nullable `Version`, and the override has to match the base declaration. The bare `null` passed to `sqlite3_update_hook` is probably ambiguous between overloads, so I am casting it to the delegate type. Tests should pin down behaviour, not names. A mid-write table rename should still reread and capture its rows. A second miss should still throw. A version bump that keeps the same signature should still pass, and a shape change should still reject the two-way write.